When a PAL report is opened from the design load test page and follows a run, the report page sometimes fails to render. It breaks in pre-render because there is no current web part. The report should open and show its "Design load test" tab. The failure blocks users reaching reports from the test designer.

Today OnPreRender in the report view calls RegisterWebPartJSState unless IsFromDLT is true and no running test is selected. That state reads CurrentWebPart. So when the report is opened from DLT with a running test selected, or outside DLT entirely, it still runs even if CurrentWebPart is null. That is probably what throws when the report page renders in this flow. A tighter check on the DLT flag alone would miss the non-DLT case. So I'm guarding on CurrentWebPart != null directly and keeping the existing DLT/running-test condition beside it. When there is no web part, registering web part JS state has nothing to describe, so skipping it loses nothing.

For the test, I'm extending the existing scenario right after the run is attached to the report. It calls ViewPALReport with isFromDLT true and the report's id. It then loads the report page and asserts that the "Design load test" tab is present, which pins down that the page renders instead of failing. Afterward it calls ViewPALReport again with isFromDLT false. That resets the session-side mode so the overview and grid checks that follow still run in the normal view.